The keyword dialog ends itself by hiding rather than through its dialog result. Under Mono this leaves the windows beneath it disabled, so the add-in locks up after OK or Cancel. It should end its modal run cleanly on OK and on Cancel, and the caller must still be able to read OK and Keyword afterwards.

Right now cmdOK_Click stores cboKeyword.Text in Keyword, sets OK to True, and calls Me.Hide. cmdCancel_Click clears Keyword, sets OK to False, and also hides. Hiding does stop ShowDialog, but under Mono the owner windows stay disabled afterwards. Setting Me.DialogResult to OK or Cancel also ends ShowDialog and leaves the form undisposed, so Keyword and OK stay readable. It does this without leaving the owner locked. I keep the OK and Keyword fields exactly as they are, so callers do not change. The comment needs updating to describe the new behaviour.

The same pattern runs through the other dialogs: the source feature ID form, the endpoint chooser, the default contact info form, the text input form and the text report. They all switch over together. The options tab also stops hiding itself around its child dialog. The ModalAnswers test helper now fails at Dispose if any window is left disabled, so a test that opens this dialog and clicks OK or Cancel should pin down that nothing stays locked.